Source comments in this code point to internal issue-tracker tickets and defect IDs, such as the HMI-1057 reference on the array-mapping workaround. Outsiders cannot look these up, and they may leak internal tracking details. The comments should keep their explanation and lose the tracker identifiers.

In the data-sources code, the branch that runs when stLocalType does not contain "ARRAY[" carries a comment that begins with a ticket key. The comment says array mappings are no longer generated as a DUT and describes a manual workaround: edit the definition file to use array-of-string instead of an array of an anonymous struct. The German prose is useful context. The ticket key adds nothing a reader can act on. I only drop the identifier and keep the sentence word for word, so the explanation survives.

Behaviour does not change. The Replace of "#" with "_" and the try block stay as they are, so there is nothing for a test to pin down beyond the build still compiling. The same cleanup belongs in the CFC editor and FDT integration comments that cite bug numbers, MBR defects or tickets. Where a comment only names a defect, as with the SourcePin null check, I drop it entirely.